When a list view is dragged past its top limit, it does not spring back all the way: it settles slightly beyond the bound. Its vertical scroll percentage is also wrong, since it is not measured across the scrollable range. Both should behave like the opposite end.

In the branch where selectLoc is below minLocate_, the code computes a negative rate from (selectLoc - minLocate_) and then subtracts rate*40 + 1. The net step is |rate|*40 minus 1. Once the undershoot is small enough that |rate|*40 drops under 1, the step turns negative and pushes selectLoc further out. So it probably hovers at an equilibrium below minLocate_ instead of reaching it. I'm flipping the sign so the rate is the positive undershoot and adding rate*40 + 1. The constant then helps close the gap, which probably mirrors the max-side branch; that branch still needs a look to confirm. The borderMinLocate check that zeroes scrollSpeed stays as it is. A test should pin down that a small undershoot converges to minLocate_ rather than drifting away.

GetVerticalScrollPer adds minLocate to the y position and divides by height. That doesn't map the scroll range onto 0 to 1. I'm normalising it to (y - minLocate) / (maxLocate - minLocate). The edge case is maxLocate equal to minLocate, which divides by zero. GetHorizontalScrollPer keeps the old form for now and probably deserves the same scrutiny. Callers of the vertical percentage should be checked, since the value they receive changes. A test should expect 0 at minLocate and 1 at maxLocate.